The achievement code is hard to read because of placeholder names. The static check on AchievementManager that says whether an achievement is enabled is called `xxxx` and takes a parameter named `x`. The paging code that builds and refreshes achievement rows uses locals called `ttt` and `lll`, and the achievement page uses `lll` for several different ID lists. It also keeps one leftover list that is never used. Anyone reading or changing this code has to work out what each name means. Please give these identifiers names that describe what they hold, with no change in behaviour.

Right now AchievementManager.xxxx(x) returns false when select("achievement_enable_" + x) equals "0" and true in every other case. In effect it asks whether an achievement ID is enabled. In the paging class it is used twice. The first time is while building rows, where a disabled row is destroyed and skipped. The second is in the refresh loop, where disabled IDs are skipped. In both loops `ttt` is the parsed achievement type and decides which bucket a row goes into: individual for 1–8, town for 9–15, peculiar for 16–21. In the refresh loop `lll` holds the "/"-split fields of the achievement content string, and index 4 is the type. The names carry none of this meaning. That is the whole problem; no bug is involved.

I'll rename the method to is_enable(aid). It stays a public static bool with the same signature shape, so behaviour is unchanged. Every caller has to be updated in the same step or the build breaks. The paging class calls it twice. Other scripts may also call `xxxx`, and that still needs a project-wide search. I'll rename the locals to `type` and `fields`. In the page class, `lll` becomes `awardIds` where it holds "achievement_award_id" and `aIds` where it holds "achievement_aID". One copy of the award-ID list is built in the setup method and never read afterwards, so I'll delete it. Its only effect was one PlayerPrefs read and a split, so nothing depends on it.

Nothing about control flow should change. The `&` in the range checks stays exactly as it is, and so do the bucket limits. The lookups through typeIndexDic also stay the same. A test should check that enabled and disabled IDs still produce the same set of rows in each bucket, and that is_enable returns false only for the string "0".